After a C# parse, the caller has no list of the comments the parser read. An incremental reparse therefore cannot hand those comments to the new elements. The caller also cannot tell whether the parse stopped early, before the end of its input. Both should be available after every parse.

At the moment InitComment is static. It sets the comment's name, range and start position from the token, and nothing keeps the comment. Once ApplyTrivia returns, the only way to find the comments is to walk the tree. When AllowCommentsInParseTree is off, they may not be there at all. The parse context is getting a Comments collection, so I will make InitComment an instance method that adds each comment to a _Comments field when the field is set. I set _Comments to context.Comments just before ApplyTrivia and clear it to null just after. That way only comments made during trivia application get collected, and any other call to InitComment while the field is null collects nothing. Callers can then pass the collection on to something like SourceTreeCommenter.

Right after ParseContextContent, I also set LastParsingHasEOF from whether la.Type is TokenType.EOF. A parse of a fragment that is not a whole block then reports itself. A test should parse code with a line comment and a block comment and check that context.Comments holds both. It should also parse an unbalanced fragment and check that LastParsingHasEOF is false.